Comments in the enemy control code call the player-targeting game mode "story" (and "PVE" in places), but the code branches on WaveDetails.TypePlay.normal. Readers can't easily map the comments to the checks they describe. The comments should use the enum's real name so they match the code.

In this enemy control class, several comments describe behaviour that depends on the play mode. They say "story" mode: the spawn branch that puts the enemy 1.5 to 3 units past one side of the camera clamp area, the AreaAttack note about which branch measures target minus enemy, and the CheckFocus fallback that always returns true. The sibling E5Control comments say "PVE" for the same thing. The checks themselves compare against WaveDetails.TypePlay.normal and tur, so neither "story" nor "PVE" appears anywhere in the code. Someone searching for the mode named in a comment finds nothing.

The fix is to rename the mode to "normal" in each of these comments and leave the logic alone. I could add an explanation of what "normal" means to players, but tying the comments to the enum name is enough to keep them in step with the code. The E5Control comments need the same wording. Only comments change, so there is nothing to test beyond making sure the build still compiles.